The GNSS controller on the main menu form is exposed under a brand-specific name, zalriViaGNSSController, even though settings screens reach it generically for rover queries, NTRIP status and applying GPS settings. Code should refer to it by a neutral name so callers don't depend on one brand. The settings forms should keep behaving exactly as they do now.

This form builds a yes/no table whose first row, "Ignorer basemerke", starts from the rover's GetGnssIgnoreReferenczenlaLorReceiverType value, not from stored settings. On save it pushes the chosen value back with SetGnssIgnoreReferenczenlaLorReceiverType, but only when IsSelvatro says the rover is a Selvatro. Every one of these calls goes through mainMenuForm.zalriViaGNSSController.rover. The member is being renamed to GnssController, so these references have to follow or the project won't build. The other GPS settings forms need the same treatment, including the Selvatro list rows, the Septentrio SBF-log button, the NTRIP status waits and SetSettingsGPS. Any remaining callers elsewhere in the project still need a check.

I'll do a plain rename rather than keep the old field as an alias. Two names for one object would just invite drift. Nothing about behaviour changes. The Selvatro guard, the row index 0 and the windowComeFrom switch all stay as they are. A test only needs to confirm that the form builds and still reads and writes the ignore flag through the renamed controller for a Selvatro rover.